The row-placement routine in the map generator is hard to follow because two of its local variables are misnamed. One that holds the horizontal space still free in the current row is named as if it were a room's width. The value the method returns is a y-coordinate for the bottom of the row, but it is named as a room height, in a snake_case style unlike the rest of the code. Please rename them so they describe what they hold. Generation behaviour must not change at all; this is only a readability fix.

PlaceRoomRow starts a counter at map.Width. While picking rooms it subtracts each picked room's width plus 3. It then passes that counter minus 3 to GetRoomsWithRestrictions as the width limit. While placing rooms it is the upper bound for rand.Next and shrinks by each random gap. So it is the free width left in the row, not any room's width. Calling it currentRoomWidth suggests it tracks the room being handled, which makes both loops read wrong. I'll call it freeRowWidth. That matches the "free space" wording already in the comments.

The second variable starts at startingY and becomes the largest startingY + r.Height across the placed rooms. It is then returned. That is a coordinate, not a height, so room_height misleads anyone reading the caller too. The snake_case also breaks with the camelCase locals around it. rowBottom says what the value is. The existing comment already notes that this value ignores roomY, so it can fall short of a room that was offset downward. I won't touch that calculation here. Mixing a behaviour change into a rename would make both harder to review, and the comment stays as it is.

Another option is to split the counter into two variables, one for the selection pass and one for the gap pass. But the placement loop relies on the leftover from selection to bound its random gaps. One name for the one quantity is the more accurate description. Both variables are local to this method and the method's signature stays the same, so no other code needs to change. I should still check that nothing else in the class uses a similarly named field that a careless search-and-replace could hit.

Every arithmetic expression, comparison and rand call stays exactly the same and in the same order. The random sequence and the generated maps should therefore be identical. A useful test seeds the random source, generates a map before and after the rename, and checks that room positions and the returned row bottom match. It should also cover a row where no room fits, where the method should simply return startingY.